Importing an AxisVM file into Revit is unreliable. If no project document is open when the importer starts, or project preparation switches to a new document, the domain family setup points at the wrong document or none at all. Walls and wall foundations created under line supports come out at the wrong size, because AxisVM widths are in metres and Revit expects feet. A material or line index equal to the list count can slip through and fail. Importing into a fresh or existing project should work, with correctly sized supports and no index failures.

Right now the importer's constructor always builds the domain creation objects: the material resolver, the LevelResolver over FActiveDocument, the floor type resolver, the fingerprint, the solid builder, the template configuration and the domain registry. It does this whether or not FActiveDocument is set, and it never does it again. The method that sets FActiveDocument from FCommandData's active UI document and refreshes Families leaves those objects tied to the old document. In the import routine, the local doc is captured before PrepareProject, so once preparation opens or creates a project, later transactions still run against the stale document.

My fix is to move the gateway construction into its own private method, CreateDomainCreationGateway. The constructor calls it only when FActiveDocument is not null, and the document-switching method calls it right after Families is reset. I considered building it lazily on first use. Rebuilding exactly where the document changes is simpler, and it keeps the resolvers in step with the document they read. In the import routine I reassign doc from FActiveDocument after the PrepareProject region, so every later step uses the current document. While in this code I also build the template path with Path.Combine over separate segments instead of adding "\\Templates" onto the directory by hand.

The index guards are off by one. GetMaterialByAnyagindex rejects indexes above FAxMaterials.Count, but an index equal to Count is also past the end. The line support code checks VonalIndex against FLines.Count with > in both the batch loop and the single-support method, and then reads FLines[vi]. I change all three to >=. The new ElementComparer already uses AnyagIndex >= FAxMaterials.Count, so these guards will match it. Index 0 stays excluded, as before.

The unit bug is in the line support creation. RLinearSupportWidth, RFalSzelesseg, and the foundation width built from RFalSzelesseg plus twice RLinearSupportExtension are metric values. They are passed straight into FindOrCreateWallType and FindOrCreateFoundationType, which take Revit internal units, so every wall and footing ends up about three times too narrow. I wrap each of these arguments in MathUtils.ConvMToFoot. I convert at the call site and leave the two helpers alone, because other callers may already pass feet; that is probably the case, but it still needs checking.

Some small changes follow from other files. The ambiguity enum is now TaskAtAmbiguousCase with KeepOld instead of AmbiguousCaseTask.KeepThem. The rebar profile enum uses AnyRebar instead of Unknown. The refresh import no longer calls WorkFlow.ShowWorkFlowResults after the workflow step. I should confirm the results are reported somewhere else in the refresh path and not simply dropped. I also need to check for any other reference to the old enum names.

Tests should pin down several behaviours. Constructing the importer with an open project should build the gateway against that document. After a document switch, domains should be created in the new document. A line support should produce a wall and a foundation whose widths in feet equal the metric values converted. A material index or line index equal to the list count should be skipped rather than throw. The new ImportTests already sets up an open project with a level and a wall, plus an AxisVM file with two levels, a column, a beam, a floor region and two materials. That is a good base for checking preview and import end to end.